Every project names its transfer types differently for the same link: Ethernet, Lan, Tcp and DUET all mean TCP, and Serial, Async, RS232C and Com all mean serial. The EcoSetting interface-to-transfer mapping should use the shared, descriptive names so every tool agrees on what each printer interface sends through.

Right now the EcoSetting switch on PrinterInfo.Interface returns TransferType.Ethernet, Serial, USB or Bluetooth, and any unlisted interface falls back to USB. Elsewhere the same ideas go by other names, such as Lan, Tcp, Com, Async, RS232C and DEV. The enum is being unified around EthernetTcp, SerialAll, UsbBulk and the WindowsDriver* names. So this mapping has to move to the new members or it stops compiling against the shared enum. ETHERNET becomes EthernetTcp, SERIAL becomes SerialAll, and USB and the default both become UsbBulk. Bluetooth keeps its name because it is already unambiguous. I keep the USB fallback on purpose, so its behaviour is the same and only its name changes.

The same work touches LanSetup, PrinterConfiguration, BaseWindowSystem and the SoldaTix call sites. Any comparison against the old member names, like the serial-polling checks, has to follow. A test should pin each PrinterInterface value, including one outside the listed cases, to its expected TransferType. That catches a rename that maps a value to the wrong link.